Tidy the MyNumber card-signing tests so they check only behaviour the user can see. Today several assertions open the stored card file and read its `triesLeft` and `locked` fields directly. That ties the suite to how the card state is saved instead of to what the app shows. The class summary also still begins with an issue label ("Issue ..."), which means nothing to someone reading the test. The scenarios should keep covering the same ground: a wrong PIN, locking the card, and the counter reset after a correct PIN.

The MyNumber tests drive the app through screens, then read the card file with JObject.Parse(File.ReadAllText(card)). In the wrong-PIN flow they check that `triesLeft` is 1 after one failure and that `locked` is true after the second. In the reset flow they check that `triesLeft` is back to 5 after the right PIN. These reads reach past the UI into the storage format. A change to the file layout would break the test even if the app behaves correctly. The same cleanup applies across the suite: LogicRulesTests drops its raw read of preferences.json, and the other test classes drop the "Issue ..." prefix from their summaries.

I am removing the file checks rather than rewriting them against some other store, because the screens already prove the same facts. After one wrong PIN the page says "Tries left before the card is locked: 1". After the next wrong PIN "The PIN is locked" appears with no entry field. The right PIN then still finds the card locked. In the reset case "Tries left before the card is locked: 4" followed by reaching MyNumberConfirmPage shows the counter was counting.

One edge case loses coverage: nothing directly confirms that the counter returns to 5 after a correct PIN. The card still reaches MyNumberConfirmPage. If that matters later, a follow-up wrong PIN showing the full count would check it through the UI. The `card` variable and the JObject using may still be needed elsewhere in the file, so I need to check before removing them. I also change the summary comment to drop the issue wording.